The status filter for due dates (vencimientos) uses option names that say the opposite of what they do. The option called "integrated in accounting" actually lists due dates that are not yet integrated. The "not integrated / SEPA" option actually lists open due dates that have no SEPA remittance and are not integrated. Other screens also use different names for the same two filters. I want one consistent, accurate naming: "pending integration" and "pending collection/payment". The filtering results must stay exactly as they are today.

In V_VencimientosDescripcionesRepository, the count query and both paginated queries branch on `estado`. `TipoVencimientoEnum.IntegradosEnContabilidad` appends `Fecha_integracion_contable IS NULL`, so it returns rows that have not been integrated. `NoIntegradosSEpa` appends `Cerrado = 0 AND Fk_sepa_cabecera IS NULL AND Fecha_integracion_contable is NULL`, which means open rows with no SEPA header that are also not integrated. Another query builder in CalreNix applies the same two conditions but keys them on `Contabilizados` and `SinContabilizar`, which is misleading in the same way. So there are several enum names for two real states, and none of them describes its SQL. Anyone who reads the code or adds a new caller can easily pick the wrong one.

The SQL reflects the behaviour users already rely on, so I keep it and fix the naming. Both filters get accurate, shared members, `PendientesIntegrar` and `PendientesCobroPago`, and every call site switches to them. Flipping the conditions to match the old names would silently change results, so I rule that out. I also need to check whether the enum's numeric values are persisted or bound to UI selections. If they are, the renamed members must keep the same underlying values so saved or posted selections still map to the same filter. UI lists, resource strings and any other `switch` on the old members probably also need updating. The compiler will catch leftover references once the old names are gone.

A test should pin down the generated SQL, not the names. `PendientesIntegrar` should add only the integration-date null check. `PendientesCobroPago` should add the combined `Cerrado`/SEPA/integration condition. Any other state should add neither condition. This should hold in the count query and in both paged queries, and match the CalreNix builder.